The claim set component holds its captured reference to the beneficiary add/edit dialog in a field whose name suggests it only handles employers adding beneficiaries. The examiner dialog does both adding and editing, and the name misleads anyone reading or changing this code. The field should be named for what it actually references, with no change in behaviour.

Right now the render tree captures the CpExaminerAddEditBeneficiary instance into _employerAddBeneficiaryComponent, and ShowAddEditBeneficiary calls AddEdit on it through a null-conditional before calling StateHasChanged. The component is the examiner's add/edit dialog and is passed Coverages and an OnChange callback that reloads data. Nothing about it is employer-specific or add-only, so the field name is probably left over from an earlier employer-facing component and now misdescribes it. I'll rename it to _addEditBeneficiaryComponent so it matches the component type and the method that uses it.

This is a pure rename, and behaviour stays the same. The capture at sequence 11 still casts to CpExaminerAddEditBeneficiary. The null-conditional call still quietly skips AddEdit when the reference hasn't been captured yet. Because the field is private, the only uses should be in this class, but I'll search the project in case anything else refers to the old name. No new test is needed beyond a successful build and the existing behaviour of opening the dialog.